When a controller is placed in a building, its parts fail to find it through the controller lookup. The controller product, catalogued as Specific, is also referred to as Controller, Ethernet, IP and TPUART in places. The device placed should be the one the lookup returns.

Right now BusType has Controller, Ethernet (with IP as an alias of it) and TPUART as values distinct from Specific. The controller product in the catalog carries Specific, but callers name it by the other values. So a lookup that filters on one of those names probably misses a device placed from a Specific product. That would explain ControllerManager.GetControllerDevice not returning what was created, though I still need to check what GetControllerDevice actually filters on. Rather than patching every caller to test several values, I make Controller, Ethernet, IP and TPUART aliases of Specific in the enum. That way all existing spellings compare equal to the catalogued value. I also update the summary to say so. Any switch over BusType that has separate cases for these names would now fail to compile on duplicate values. Those switches, and anything serialized by numeric value, still need a look, because the values shift.

For the test, I load the device catalog and the global libraries. Then I pick the Specific product whose model contains the Homelynk reference, the way AddCoreController picks it. AddCoreController itself needs WPF for its image, so the test cannot go through it. I create the device in the first building via DomainDesigner.CreateBusDevice and assert that GetControllerDevice returns that same instance.